The local storage tab of the configuration form uses three grid columns that still carry the designer's default names: dataGridViewTextBoxColumn1, 2 and 3. Every other grid on the form uses descriptive names such as gridColMiscName, so in the storage grid it is hard to tell which column holds the map name, the editable value or the hidden saved value. Please give these columns names that match their purpose and the form's existing convention. Runtime behaviour must not change: same headers, widths, read-only flags and visibility. The goal is code that is easier to read and maintain.

The designer file builds gridLocalStorage from three text box columns named dataGridViewTextBoxColumn1, dataGridViewTextBoxColumn2 and dataGridViewTextBoxColumn3. The first has the header "Map Name", width 150 and is read-only. The second has the header "Value" and fills the remaining width through its AutoSizeMode. The third has the header "SavedValue" and is read-only and not visible. Right next to it, the miscellaneous grid uses names like gridColMiscName, and the preferences grid has gridColPrefDialog. So the storage grid is the one place where the generic names survived. It was probably copied or added without anyone renaming the columns.

I want names that follow the gridCol prefix plus a grid-specific word: gridColStorageName, gridColStorageValue and gridColStorageSavedValue. "Storage" ties each column to gridLocalStorage the same way "Misc" ties to gridMiscellaneous. The rest of each name matches the header text. I could have reused the header wording more literally, for example "MapName". But "Name" lines up with gridColMiscName, and keeping the two grids consistent matters more here.

The rename has to touch every place the identifier appears in the designer file. That means the construction in InitializeComponent, the Columns.AddRange array, the comment banners above each property block, the property assignments, and the private field declarations at the bottom. The Name property string changes too, because the designer keeps it equal to the field name. That part deserves care. If any code looks columns up by string, for example gridLocalStorage.Columns["dataGridViewTextBoxColumn2"], it would silently break instead of failing to compile.

So I still need to search the hand-written part of the form for the old names, both as field references and as string literals, and update them. Likely places are gridLocalStorage_SelectionChanged and any code that loads or compares the value against the hidden saved value. Index-based access such as Cells[1] is unaffected, because the column order in AddRange stays the same. Field references will be caught by the compiler. String lookups will not, so searching for them is the important step. The resx file may also hold per-column entries keyed by the old names. Those would probably just be ignored, but they are worth checking and cleaning up.

Nothing else about the columns changes. HeaderText, Width, ReadOnly, Visible and AutoSizeMode all keep their current values, and the grid's SelectionChanged wiring is unchanged. Alongside this, the save-confirmation logic in the form code gets a small tidy-up. The MessageBox result is compared inline instead of through a temporary variable, and the explicit comparison with true is dropped from the changeMade check. Neither change alters behaviour.

To verify, I would open the form in the designer to confirm it still loads and shows three columns with the same headers and layout. At runtime I would check that the local storage tab lists map names, that only the Value column can be edited, and that the saved value stays hidden. Editing a value and closing should still prompt to save. Declining should return Cancel. Accepting should show the reconnect message and return OK.